Walk-end events currently fire only once, at scene start, for the starting step index (for example WalkEndEvent0). Events placed at later steps, such as one at step 2 or step 4, never run as the player walks. Each time the player finishes a step, the event child matching that step's index should run if it exists, so that story events trigger along the road.

Right now Start fetches the player and its PlayerController only when startWalkIndex is non-zero. It sets walkIndex and the position from startWalkIndex, then looks up a child named "WalkEndEvent" plus startWalkIndex and starts its ExecuteCommands coroutine. Nothing reacts to later steps, which is why children like WalkEndEvent2 sit idle. The cause is simply that there is no hook tied to the end of a walk.

The WalkableCharacter on the player exposes onWalkEndAsObservable, so I'll subscribe to it with UniRx. On each emission I look up the event for playerController.walkIndex, which means reading the index at emission time rather than capturing it when subscribing. Because the handler needs the controller even when startWalkIndex is zero, the player and controller lookups move out of the if block. The lookup-and-run logic goes into a helper that takes the index; it is called once for startWalkIndex and then from the subscription. AddTo(this) ties the subscription to the lifetime of this component's GameObject. A missing child still returns early. I should probably check that walkIndex is already updated when onWalkEndAsObservable fires; if it isn't, the events would run one step late. A test should walk from index 0 and confirm that WalkEndEvent2 starts exactly after the second step, and that the step-0 event runs once at startup.